CompressStringAsync does not produce complete gzip data. Its output lacks the gzip trailer, so other gzip tools may reject it or report it as truncated. The output should be a full, valid gzip member, and a test should catch it if the trailer goes missing again.

CompressStringAsync writes the buffer into a GZipStream over a MemoryStream and calls FlushAsync. It then returns ms.ToArray() while still inside the gzip using block. FlushAsync does not finalize the stream. The gzip footer, which holds the CRC32 and the input length, is only written when the GZipStream is disposed, and disposal here happens after the array has already been copied. Our own DecompressStringAsync apparently tolerates the missing footer, so the existing round-trip assertion passes and never exposes the problem. The fix is to take the ToArray call out of the using block so the stream is disposed first. That is cleaner than adding an explicit Dispose call. CompressStringV2Async probably needs a look for the same pattern.

For the test, I keep the round trip and also check the footer directly. The last four bytes of a complete gzip member are the uncompressed length as little-endian. I compare them with BitConverter.GetBytes of the UTF-8 byte count of Text. That relies on a little-endian host and a text shorter than 4 GiB, and both hold in our setup.